The buy-lives panel should respond to its buttons exactly as the panel's view wires them. Refill should take the right gold for the missing lives. Free lives should give the video reward, and only up to the daily cap. Close should hide the panel. Each tap should run its action once. Today the panel also hooks these buttons up itself in code, so what a tap does depends on that extra wiring and not only on the view.

Today `LivesRefillPanel.Awake` adds `OnClickRefill`, `OnClickFreeLives` and `OnClickClose` to the `onClick` lists of `_RefillButton`, `_FreeLivesButton` and `_CloseButton`, for each one that is set, and then calls `base.Awake`. All three handlers are private. If the panel's view already binds the buttons by method name, probably the same way the host binds the top bar's energy button to `OnEnergyBtnClick`, then each tap fires its handler twice. That would take gold twice and use up the video cap in half as many taps. A panel built without those fields set would depend on the view alone anyway. I'll drop the code wiring and the `Awake` override entirely, and with it the `_CloseButton` field, which nothing else in this file uses. I'll make the three handlers public so a by-name delegate from the view can reach them. Keeping `Awake` with a guard against duplicates would only hide the question of which wiring wins.

The handler bodies stay as they are. With `Awake` gone, the base `Awake` still runs through inheritance. I still need to confirm that the view really binds all three buttons, Close included, or the panel would end up with a dead button. A test should open the panel from the career map's lives button and tap Refill. With no gold it must change nothing. With exactly the cost it must refill fully and leave 0 gold. For three missing lives and 12 gold it must leave 2. Tapping FreeLives should give `_FreeEnergyOnWatchingVideoAd` per tap for `_MaxEnergyPerDayByVideoAds` taps and then stop.